In the DataToolBox code that builds the evolution view and the history list, several foreach loops name their iteration variable "my". The name says nothing about what the loop walks over. In some loops it is an ATTRIBUTE child of an evolution node. In another it is an evolution entry that gets passed to AddToHistory. This makes the code hard to read and review. I want these loops to use names that describe the XML node each one visits. The behaviour must stay exactly as it is now.

There are three loops. Two walk evol.ChildNodes. The first keeps only nodes named "ATTRIBUTE", looks up their definition through dm.GetAttributeDef using the NAME attribute, and calls AddField with the value under evolop. The second builds a ListViewItem per child, tags it with that child, and reads NAME for the subitem text and the attribute definition lookup. The third walks lst, skips nodes named "ATTRIBUTE", and hands the rest to AddToHistory(index, BL, ...). Every one of them calls its node "my", even though the nodes mean different things.

The fix is a rename only. In the two evol.ChildNodes loops I'll call the variable "attribute", because those children are the per-attribute records of an evolution. The second loop doesn't filter on the name, but it still treats every child as an attribute by reading NAME and looking up the attribute definition. In the lst loop I'll call it "evolution": it deliberately skips ATTRIBUTE nodes, and what remains goes into AddToHistory as an evolution step. I'm not adding a helper or changing the type from XmlNode. That would widen a readability change into a behavioural one.

"attribute" is not a C# keyword, so it needs no escaping. It also doesn't clash with the XmlNode.Attributes property, since member access stays attribute.Attributes[...]. I still need to check that no local or field named "attribute" or "evolution" already exists in those method scopes. I also need to check that every use of the old variable inside each loop body is renamed, including li.Tag and the DataSource.GetAttrValue call. Nothing outside these loops refers to the variable, so no other file changes. There is no new behaviour to test. A build plus the existing history and evolution views showing the same entries, tags and descriptions as before should confirm the rename is clean.